Painting a circle on the background texture does not give the disk it is asked for. The pixel radius should mean the same size on screen whatever the camera's distance. Instead, the camera distance appears to leak into the distance checks, so disks, and the density rings of the random circle paint, come out too small or missing entirely.

Both PaintCircle and RandomCirclePaint turn the world centre into screen space with _camera.WorldToScreenPoint and keep the result as a Vector3. That point's z is not zero; it is the distance from the camera. The bounding box only reads x and y, so it looks right. But the later per-pixel distance tests are probably done in three dimensions against pixel positions whose z is zero. Every pixel then seems further from the centre by that depth, so the disk shrinks or vanishes, and the ring bands of RandomCirclePaint shift.

The fix is to drop z by casting the result to Vector2 before storing it in screenPoint. That way the rest of each method, which works with a Vector3, stays as it is. The bottom-left and top-right corners are already kept as Vector2, so they need nothing. I add a short comment saying why z is dropped.

A test should paint radius 10 at the world origin and check three things: every red pixel lies within the radius of the screen centre, and both the edge pixels (320, 189) and (311, 180) are painted. Another test should check that RandomCirclePaint at full density fills every pixel within 0.2 of the radius.